The pathfinding class carries leftover clutter: a local alias of the instance named the same as the class, an array allocated only to be overwritten at once, and a temporary that exists only to be copied into another variable. This makes the path search and smoothing code harder to read. The cleanup belongs with the same tidy-up in the tween and utility classes, and it must not change behaviour.

In FindPath a local `JMap JMap = this;` shadows the class name, and its only use in that method is the `JMap.ShortestDist(dOpenNodes)` call in the search loop. Because ShortestDist is a private instance method, calling it directly on the current instance is the same call, so I drop the alias. In the smoothing routine, `vec3s` is first given a new Vector3 array sized from `thePath.length` and is then overwritten by `PathToITweenPath(thePath)`. That first array is thrown away, so I declare `vec3s` straight from the conversion. In ShortestDist, `sdShort` is built with distance INFINITY and used only to initialise `shortest`. I build `shortest` directly. The comparison loop then starts from the same sentinel table as before.

None of these changes alter control flow or values, so the behaviour of FindPath, the smoothing and ShortestDist stays the same. The same cleanup goes into JTween, which loses its `lj` alias and temporary hashes, and into the RenlaTia helpers, which get clearer names. A useful test runs FindPath between known nodes and checks that the result is the same node sequence as before. It should also cover the unreachable case, where ShortestDist returns a node whose distance is INFINITY, and check that the smoothed path's first point still equals the first converted vector.